Two placement bugs show up in the 3D view. For custom plates (shape 99), the concrete border distance is sized from the plate's rightmost corner when it should come from the leftmost, so the concrete edge sits in the wrong place. For triangular plates (shape 3), the plate label shows up in an odd position or orientation compared with the other plate labels. Both should render correctly.

Two separate things go wrong. When a concrete block is set up for a custom plate, `cemento.distBorderC2n` is built from `Math.Abs(plateCorners3D.Max(t => t.X))` plus `stdBorderDistance` plus 0.3f. That takes the corner with the largest X. The distance on this side should come from the most negative X corner, so I'll switch to `Min`. If the plate is not symmetric, Max and Min give different magnitudes and the border ends up too close or too far. Keeping `Math.Abs` still gives a positive distance. One edge case needs a look: a plate whose corners all have positive X, where Min's absolute value could come out small. That probably doesn't happen, because the plate is centred on the origin.

The triangular label call to `lblTriPlate.SetLabelParameters` passes the literal 30 and then `camera.GetRadius()`. For this label those two arguments need to be in the reverse order, camera radius first and then 30, so I'm swapping them. I still need to check the other plate-shape label calls nearby to confirm their order matches. A test should pin down the shape-99 border distance for an asymmetric set of corners, and the values the triangular label receives.